The money grid misbehaves in two ways. When I drag a column header and drop it on another header to the right, the column probably does not land where I dropped it. Dropping to the left works. Each dropped column should take the target's place in either direction, the other columns should keep their relative order, and the layout should survive a restart. Separately, after I renumber a record (for example, record 1 moved to 10) and restart, the grid should list records by their number (2, 3, 10), not in the order the database happens to store them.

The existing column-order test only covers one gesture. It presses the Genre header and releases over the Auteur header, which sits to its left. It then checks that Genre lands at Auteur's old index, that Auteur follows it, and that the remaining columns keep their order. A drop onto a column to the right is never exercised. That direction is where I expect the off-by-one: once the dragged column is pulled out of the sequence, every index after it shifts down by one. A target index taken before that removal then puts the column one slot too far, or one too short. I want the drop logic to put the dragged column exactly where the target was in both directions, and the rest of the columns unchanged.

For the test, I'll turn the single gesture into a loop over two drops: Genre onto Auteur (leftward), then Titre onto Prix (rightward). For each drop I build the expected order directly. I take the current order, remove the dragged name, and insert it at the target's index as read before the move. I assert that the grid matches after every drop, not just at the end. This states the rule ("takes the target's place, the others keep their order") more cleanly than the old index arithmetic, which only worked for the leftward case. It also catches the second drop being corrupted by the first. The final order is still captured in `attendu` and compared after `Relancer`, so persistence stays covered.

The second issue is load order on startup. If the grid's source is filled straight from the table, rows come back in storage order. A renumbered record keeps its physical position, so the grid ends up out of sequence until something re-sorts it. I'll make the loading path order by Num, probably in the query or on the bound view, rather than sorting the grid afterwards, so navigation by index agrees with what is displayed. I still need to check how navigation and the "move" command look up records. If they rely on row position, they have to follow the same ordering.

The new test creates records A, B and C, navigates to record 1, and answers the number prompt with 10 through `FenetreBibliotheque.TextSaisie`. It then triggers `DeplacerTSMenu`. After a relaunch it asserts that the Num column reads 2, 3, 10. That value pins down that ordering is numeric rather than by insertion, and since "10" sorts before "2" as text, it would also catch an accidental string sort.